When a paused or interrupted campaign resumes, it skips the wrong contacts. The saved progress records the ID of the last contact processed, but resuming treats that number as a position in the list, so some contacts get messages twice and others get none. Separately, long SMS texts split into several parts are sent tail-first, so recipients read them out of order. Resuming should continue from the first contact after the saved one, and split messages should go out in reading order.

In SendIntoBatches the loop starts at iInitialDummyID, which is objActiveCampaignProgress.DataID converted straight to an int. DataID is the last processed contact's ID, not an index. Contact IDs are probably database keys that don't start at zero and may have gaps, so using one as a position is wrong. I'll compute the start index as the number of contacts whose ID is at most DataID. That keeps the existing index loop, assuming the list is ordered by ascending ID, which is worth confirming where it is loaded. A DataID of zero gives index 0, and a DataID past every contact gives Count, so nothing is sent again.

BreakMessage takes chunks of up to 160 characters from the end of the text and appends each one. That puts the tail first, so a 350-character text comes out as 160, 160, 30. Inserting each chunk at the front instead gives 30, 160, 160 in reading order, without rewriting the split itself. The doc comment needs updating to match. Tests should check that a resumed campaign starts at the contact after DataID when IDs are non-contiguous, and that the parts of a long SMS arrive in order.